In the auto-tune wizard, gains typed into a page's parameter grid (for example Pn100 and Pn101 on the basic gains page) never reach the drive when the drive is online and automatic download is off, which is how the program leaves it. The finish page then reads back and saves stale values to EEPROM. Grid edits should go to the drive just as the pages' own editors send theirs.

Today the wizard wires up each page's grid by giving it the logger and the online state, but it does nothing when the user changes a value in that grid. The parameter manager sends the change only when AutoDownload is on, so with it off the edit stays local. The pages' own editors avoid this through Utilities.ChangeParameterValue, which downloads at once when the drive is online and automatic download is off. I want grid edits to behave the same way. So I subscribe to the grid's ParameterChanged event where the grid is set up, unsubscribing first so the setup can run again without adding a second handler. In the handler I download the one changed parameter by index, but only if it is downloadable, the device exists and is online, it has a parameter manager, and AutoDownload is false. Otherwise the manager already sends it, and a second send would duplicate the write.

The existing wizard test set AutoDownload to true and wrote CurrentValue directly, so it never went through the grid. It should instead assert that AutoDownload is false, expand the grid's categories, and type 30.5 and 60.2 into the value cells for Pn100 and Pn101. Then it goes to the finish page and saves, which shows the values really reached the drive.